The heat map overlay sits half a cell up and to the left of where its samples belong, leaving an uncovered strip along the right and bottom edges. Redrawing a linear gradient's direction arrow also leaks a native graphics object every paint. Both should be fixed.

The heat map is built as a small bitmap, one pixel per sample, and stretched by HeatStep with bilinear interpolation. The destination rectangle currently starts at -HeatStep/2 on both axes, on the theory that this recentres each sample over the pixel it came from. That shift probably does not match how the samples are taken, and probably not how GDI+ places a scaled pixel either, so the gradient lands half a cell off. Because the rectangle is still only bw*HeatStep by bh*HeatStep, the overlay also falls short at the far edges. I would anchor the rectangle at the origin and keep the same size, so each cell is drawn over its own region. I still need to look at the sampling loop to confirm where samples are taken. A test should check that a known hot spot shows up at the expected screen position and that the overlay reaches the bottom-right corner.

For the arrow, a new AdjustableArrowCap is created on every paint and never disposed. The pen keeps its own copy of the cap once CustomEndCap is set, so I can wrap the cap in a using block around that assignment. The DrawLine call that follows does not depend on the original cap object staying alive.